The test scenes for the three levels are nearly empty. Level 0 holds only a cargo object, and levels 1 and 2 build nothing at all. Because of this, none of the game's hazards can be reached in a scripted session: mines, crates, the rocket launcher, obstacles, moving platforms, the machine gun, the windmill and the jet. Each level should lay these out around the helicopter's start in places a short scripted flight can reach, so tests can cover what happens on contact.

The helicopter's shield and the start pad may also need adjusting so they do not interfere with the new layouts.

Today `Level0` places a cargo object with a hinge joint and a `JoinObject` at (4, -3) and does nothing else. `Level1` and `Level2` are empty bodies. The scene builder already has the pieces I need. `Obj` takes a name, parent, flag and tag. `At` positions an object, `Box` sizes a collider and appears to take an optional trigger flag, `Prefab` loads an asset, and `Wire` assigns private fields by name. So the gap is only content: the hazard scripts exist in the project, but no scene builds them. A test therefore cannot fly into a mine or stand in a rocket's path.

Mines, rockets and moving mines all need the same two references, an "Explosion" transform and a "fireEffect" prefab. I want a small helper for the explosion and a `Mine(x, y)` helper, because level 0 gets two mines. For the mines I put them straight above the start at x = 4, at y 12 and 18. The cargo stays below at (4, -3), so level 0 exercises both the magnet and a lethal contact.

Level 1 gets a breakable crate above the start at (4, 10), with its broken prefab set on `OnTriggerDestroy`. It also gets a rocket template that I turn into a prefab with `Engine.Prefab` and hand to `RocketCheckForPlayer`. The launcher sits at (30, 20) turned -90 degrees about Y, probably so its check line runs toward the start column; I need to confirm that against how `RocketCheckForPlayer` casts. Level 1 also gets an "Engel"-tagged obstacle just below the start and a `MovingObject` platform with a separate target transform.

Level 2 gets a `MovingMine` beside the start and a `MachineGun1` at (30, 12) rotated 90 degrees about Z, with a bullet prefab and an `AudioSource`. Along y = 12 to the left sit a windmill with a rotating rotor child wired into `OnTriggerDestroyObject`, and a jet with a trigger `JetWallDetect` child, a flare using `RemoveFather`, and a wall just above it. Anything the player or a projectile must pass through gets a trigger box, and solid things get a plain box.

Two existing details need care. The helicopter's shield child is currently named "Shield". With more named objects around, a lookup by name could hit the wrong thing, so I rename it "HeliShield" to keep it unambiguous. The start pad `BaseStart` is 6 wide, wider than the 4-wide helicopter. I narrow it to 4 so it matches the helicopter's width, probably keeping it clear of the new objects near x = 4. I still need to check whether any existing test depends on the old width or on the name "Shield".

Outside this file, the harness decides whether a command loaded a new scene by comparing `Application.loadedLevelName` before and after. That fails when a test restarts the same level, because the name does not change and the extra frame that runs `Start` methods is skipped. Counting loads through `Engine.loads` instead fixes that. The tests should check that these layouts work for the flows they drive. Level select shows the right locks and stars and loads the clicked level. The countdown runs 3, 2, 1, 0 before the timer starts. Keys and the D-pad move the helicopter only while the level runs. Pause and resume freeze and continue the timer and music. Beyond those flows, the tests should check the hazard contacts these levels now make reachable.